The demo form's click handlers are named after auto-generated button numbers, such as uiButton33_Click or uiButton41_Click. From the code alone you cannot tell which handler loads a sample, which calls the insurance shell, or which opens a dialog. The call into the helper also carries a misspelled method name, inovkeShellDLL. The sibling inpatient-shell handlers and controls have similar misspellings ("Cancle", "Settelment").

I want every handler and its button named for what it does, with the typos corrected, so the demo can be read and maintained. Clicking any button must behave exactly as it does today.

Today this part of Form1 has a run of handlers named uiButton30_Click through uiButton41_Click. Each one does a distinct job:
- Some paste a canned JSON request into rtbInparam_Business or rtbFormInparam and re-indent it by parsing it into a JObject and calling ToString.
- Some open a dialog such as HandleException or Clearing, disposing it afterwards.
- One unzips an archive, falling back to a fixed path when the box is empty.
- The last one, under the 平台直连组件调用 comment, builds an InvokeHelper and calls inovkeShellDLL with "PlatformDirectConnect".

The numbers say nothing about any of this. A reader has to open the method body or the designer to learn which button does what.

The cause is just that the controls kept their designer default names and the handlers followed them. So I rename both sides to names that describe the action. I follow the two conventions the form already uses rather than inventing a third:
- The business tab already has pairs like btReadCard_Business and btReadCardExample_Business, so the trade-log and direct-connect buttons become btTradeLogExample_Business, btTradeLog_Business, btDirectConnectExample_Business and btDirectConnect_Business.
- The form tab already has btnSetlFormShow and btSetlForm_ex, so the others become btnRegInfoShow / btRegInfo_ex, btnSetlChecklistShow / btSetlChecklist_ex, btnHandleExceptionShow, btnClearingShow and btnUnzip.

I considered unifying the "bt" and "btn" prefixes everywhere, but that would touch many names that are already readable and widen the change for no real gain. While I'm here I also fix the "Cancle"/"Settelment" spellings in the shell controls and handlers, including the truncated btnCancleDischargeRegister_she.

The method bodies stay exactly as they are, apart from the helper call. The sample strings, the JObject round-trip, the empty-box checks and the dispose calls don't move. Only the method names and the helper call change.

The helper call changes from inovkeShellDLL to invokeShellDLL, so the method itself on InvokeHelper has to be renamed too. I still need to search the project for other callers of the old spelling. Any I miss will fail to compile, which is the behaviour I want.

The real work is in the designer. Each field declaration, each new Sunny.UI.UIButton() line, and each Click += wiring has to be renamed in step. The designer also probably sets the Name property from a string literal, and that should be updated so it matches the field. A missing handler is a compile error, so the compiler catches that case. What the compiler will not catch is pairing a button's Click with the wrong, but existing, handler. With several _ex / Show pairs sitting next to each other, that mistake is easy to make. I also need to check that no resx entries or other partial files still refer to the old uiButton names.

Some numbered buttons are outside this scope, such as uiButton1, uiButton2 and uiButton12, and I leave them as they are. I also keep the button captions unchanged, so nothing differs on screen.

There is no automated UI test here. The check I care about is that every renamed button still triggers its original action:
- Each example button fills the same box with the same indented JSON.
- btDirectConnect_Business still rejects only an empty box and passes the raw text to the PlatformDirectConnect component.
- btnUnzip still falls back to its fixed path when the box is empty.
- btnHandleExceptionShow and btnClearingShow still open their dialogs.

A clean build plus clicking through each tab's buttons once confirms the wiring.